For a CSV OLE DB data source, writing the Directory as a folder, a '|', then the Extended Properties (for example "data|Text;HDR=NO;") should use those properties. Today the folder is picked up correctly but the properties after the pipe are ignored, and the text-with-header default is always used. Headerless files are therefore read wrongly.

When no explicit Extended Properties value is given, the parser checks settings.Directory for a '|' and takes the part after the last one. By that point, though, settings.Directory has already been cut at the first '|'. The check can never succeed, and the default "Text;HDR=YES;FMT=Delimited;" always wins. The comment even says only the default applies from this branch, which describes the bug rather than the intent. The fix is to test and split the raw value held in the local directory, which is probably still the uncut Directory text. I won't re-join or re-read settings.Directory. An explicit extendedProperties value still takes priority, and so does the default when there is no pipe.

One edge case: with more than one '|', the folder ends at the first pipe and the properties start after the last one, so anything in between is dropped. That matches the stated rule. I'll keep it and correct the comment to describe the real behaviour. A test should parse Directory "data|Text;HDR=NO;" and check that Directory is "data" and ExtendedProperties is "Text;HDR=NO;".